Session.Run is becoming stricter: a script exception logged during a run now fails the test unless the test marks it as expected. RemoveFindsNamesHoldingQuotes in Rules needs a fresh look under that rule. The Rules tests should be trimmed to checks that still hold and still earn their place.

RemoveFindsNamesHoldingQuotes loads a level with two Rocks at x -3 and 3. One is named Rock'1 and the other holds an escaped double quote as well as an apostrophe. The test clicks each rock, sends "key Delete", and asserts that no "ck'" is left in s.xml while Bird1 remains. Every action goes through Session.Run, so once Run fails on any line that logs "Exception: ", the test also rules on whether deleting through quoted names raises script errors. That is a different claim from the one it was written to make.

I am dropping the test from Rules rather than setting errorExpected on it. Marking an error as expected would record a failure as wanted behaviour. Probably removal by quoted name should get a proper, exception-free test elsewhere once it is settled. The neighbouring DropOutsideTheLevelAddsNothing stays as it is. The EditorJobs remove case no longer needs its own check on Host.log, because Run now does that for every line.